The factory QC dialog (ОТКДиалог) exists in the video client, but nothing in the client opens it. QC staff have no way to reach it except from test code. I want an "ОТК" command in the object inspector's context menu for a server. It should appear only for a server that is ready, and only while the user's "OTK" flag is set in their client settings. Choosing it should show the QC dialog beside the video, the way the client's other side dialogs appear. Ordinary users should see no change.

Today the dialog test builds ОТКДиалог itself and hands it straight to the form's IДиалогManager.показатьДиалогСбоку. Its doc comment even says nothing in the client opens the dialog. So the missing piece is an entry point. The natural home is the form's UI.IContextMenuExtender.GetCommands, which already yields the export and import commands for a server and a debug command for a camera behind настройки.ПоказыватьКомандыОтладки.

I'll add a command named "ОТК" there for a Сервер. It is gated on серверОТК.Готов, since the dialog's grid reads the server's values. It is also gated on a new settings flag, ПоказыватьКомандыОТК, mirroring how the debug commands are hidden. I give it order 7 so it sits after import at 6. It opens the dialog through the form's own показатьДиалогСбоку, with a close callback that calls закрытьДиалогСбоку, rather than adding a separate menu or toolbar path. The settings flag is the user's "OTK" value under the client's registry key. Whether the settings object rereads it each time the menu is built still needs a look. The test relies on that.

The test should now go through the real path. First, with no flag set, the server's context menu from ObjectsInspector.ПолучитьКонтекстноеменю must not contain "ОТК". Then I set OTK=1 under Software\ plus TorlarexTitle and DominationTitle in HKCU, find the single "ОТК" item and PerformClick it. The value is deleted in a finally block so other tests see a clean state. I'll leave the registry keys undisposed, because under Mono keys of one path share a handle and closing mine would close the client's settings key. Finally I wait until a ОТКДиалог with a Parent turns up among the form's controls. After that, the existing checks on the grid's values and "Вывести камеры" run unchanged.